Today a caller has to recompute staff benefit balances one row at a time, by key. A caller that has loaded or changed many Staff_Benefit rows in the data set wants every live row's balances brought up to date in one call, so the shown balances stay correct.

Right now the facade's only way to refresh balances is ComputeBenefitBalances, which takes the data set and a single Staff_Benefit key. It finds the row with Rows.Find, so the table needs a primary key, and it does nothing for a null or unmatched key. A caller holding many benefit rows, for instance after merging on-the-fly data for a staff member, would have to loop over the table itself and remember to skip rows it cannot read. I want one public instance method on the data set that walks Tables["Staff_Benefit"] and calls ComputeBenefitBalances on itself for each row's StaffBenefitKey. Putting the loop next to the per-key routine keeps the key lookup and the primary-key requirement in one place.

Deleted and detached rows have to be skipped, because reading the key column of a deleted row throws. Added and modified rows should still be recomputed. I cast the key to int, which assumes the key is never DBNull on a live row. That probably holds, but it still needs a check. Callers that loop by hand now, perhaps in the benefit entry presenter, should probably switch to this method. A test should load several benefit rows, delete one, call the method, and check that only the live rows get new balances and that nothing throws.